The navigation members on the VehicleUsageCategory model build partial SQL strings such as "WHERE ParentFK = …" and pass them to the DTO _X loaders. Across the models these fragments are inconsistent: some start with WHERE, some have only a bare condition. The _X loaders should now receive a complete SELECT statement. Child-collection lookups and the parent lookup on this model should pass full queries for their own tables, so that related records load correctly and the models follow one convention.

Right now VehicleUsageVehicleUsageCategoryFKs, VehicleUsageCategoryParentFKs and the lazy VehicleUsageCategoryParentFK getter each hand a fragment starting with "WHERE" to DTO.VehicleUsage_X or DTO.VehicleUsageCategory_X. Other models do the same thing in their own ways. Some pass a bare "[EntryID] = …" and some a leading " WHERE". That inconsistency is the reason the loaders are moving to complete SQL statements. These call sites have to spell out the table themselves, so I prepend "SELECT * FROM tbVehicleUsage" or "SELECT * FROM tbVehicleUsageCategory" as appropriate. I could teach the loader to accept fragments and guess at them instead, but then it would have to detect three different shapes. A full query per call site is explicit and matches what the sibling models get.

I am keeping the rest of each expression as it is. The interpolated sqlFilter is still appended directly after the EntryID with no separator, so callers still have to supply their own leading " AND …". The parent getter still indexes [0] without checking for an empty result. It is still guarded only by ParentFK != null, and it still caches in _VehicleUsageCategoryParentFK. Table names follow the tb prefix convention used elsewhere. I should confirm tbVehicleUsage and tbVehicleUsageCategory are the real names.

A test should load a category with known children and a known parent, then check that each member returns those rows. It should also check that a non-empty sqlFilter is still applied.